Importing an audio file today converts the whole file and transcribes it in one pass. Until that pass finishes, nothing of the transcript appears. If the import is stopped or fails partway, all progress is lost and the next attempt starts from zero. For long recordings this is slow to give feedback and wasteful. Imports should behave like live recordings instead. The transcript should grow visibly as the file is worked through, and an interrupted import should pick up where it left off. Retranscribing should still start fresh.

Right now the coordinator looks for a "source.*" file in the meeting directory. If it finds one, it converts it into a scratch wave and hands the whole thing to RecognizeAsync, so the import is a single opaque recognition call. The live path already does better. LocalTranscriptChunks transcribes in blocks, writes a checkpoint after each one, and raises CheckpointCommitted so the draft updates. I'd rather route imports through that same machinery than add a second resumable pipeline in the coordinator. So I'll give LocalTranscriptChunks a TranscribeImportAsync entry point. It converts the source itself, resumes from the stored checkpoint's ThroughMs, and runs speaker analysis alongside. I'll also expose LanguageKey internally so the coordinator passes the same language key the checkpoint is matched against.

In the coordinator, the import branch only applies when a source exists and chunks is available. If chunks is null, the old convert-then-recognize path stays. For the import branch, SessionAudio just points at the source, and the chunk code does its own conversion. The new ImportAsync method removes checkpoints first when retranscribe is set, so a rerun doesn't silently resume. It reports "transcribing" progress from the block callback, then reads the draft back as the document. If no draft exists, it falls back to an empty TranscriptDocument. The call stays inside the existing retry loop, so a transient failure retried once resumes from the last checkpoint rather than restarting. One edge case: the final block must be clamped to the file length. A grown-live block would otherwise run past the end, so TranscribeBlockAsync caps the end at the available duration.

The test should import a 70-second wave with tones near the start and near the end. It should assert the item finishes as Done and is imported with the right title, and that exactly two drafts fire, one per block. It should also check that both tone segments appear and that no ".live-*" scratch files are left behind.